When creating a room from the lobby, the creator's arena configuration for the chosen level is sometimes quietly swapped for the host's minimum, whenever it falls below the level's minimum. Creators should have their configuration sent exactly as they have it, so nothing changes without them knowing.

Today the "create" branch of the lobby looks up the level for _createLevel and takes Rooms.ConfigFor for it. It then runs ArenaConfigValidator.Check against Rooms.Content and puts config.ToJson() into the CreateRoomRequest only if the result IsAcceptable. Otherwise it sends null, and the host falls back to its minimum. So a configuration still below the minimum, such as one that was never tuned, is dropped on the client with no sign to the user. The room then runs with settings the creator never chose.

I will always forward Rooms.ConfigFor(level).ToJson() and drop the client-side check. Validation belongs in one place, and the client should not guess for the creator. I could keep the check and warn instead, but that still leaves two places deciding what "acceptable" means. Because a below-minimum configuration now reaches the host, I still need to check that the host validates it and reports the problem clearly, and does not just accept it. A test should confirm that the request carries the creator's JSON even when Check would fail.